The cuckoo search code is hard to read. In `levyFlights`, the per-dimension step of the Lévy move and `calcularGaussiana`, intermediate values have names like `ptr1`, `ptr2`, `ptr3` and `ptr`. These names say nothing about what the values are, and they sound like pointers, which C# does not use here. Some methods also store a result in a variable only to return it on the next line. The formulas should read clearly, using the same Portuguese naming as the rest of the class, with no change to what any method computes. The sibling class with the same Lévy code should match.

In `levyFlights(int beta)`, the code builds `gama(1 + beta) * Math.Sin(Math.PI * beta / 2)` into `ptr1`. It builds `Math.Pow(gama((1 + beta) / 2) * beta * 2, (beta - 1) / 2.0)` into `ptr2`, divides them into `ptr3`, raises that to `inverseBeta` in `inversePtr3`, and returns it. The inner loop of the step equation uses the same naming: `ptr1` is `random.NextDouble() * levyFunction` and `ptr2` is a second random draw. Together they give `u[c] = Math.Pow(ptr1 / Math.Abs(ptr2), 1.0 / beta)`. `calcularGaussiana` calls its 0.5 mean `ptr`, next to a well-named `std`, and stores the result in `ret` before returning it. None of these names is wrong, but none explains anything.

In both Lévy spots the values are really a numerator and a denominator, so I'll call them `numerador` and `denominador`, matching the Portuguese used elsewhere (`ninhos`, `posicao`, `melhorNinhoGlobal`). The 0.5 in `calcularGaussiana` becomes `media`, so it reads as mean plus `std` times a normal draw. Once the pieces are named, the extra `ptr3`, `inversePtr3` and `ret` variables add nothing. I'll return the expressions directly and keep `inverseBeta` as it is.

The other change is in the global-best move condition. There, `(double)iteracao / (double)numeroIteracoes` casts both operands. One cast is enough, because `iteracao` is already cast to double, which makes the division floating point whatever the type of `numeroIteracoes`. So I drop the second cast. Everything else must stay exactly the same: the order in which `random.NextDouble()` is called, the grouping of each expression, and all constants. That keeps runs with a fixed seed identical.

A second class carries the same `levyFlights` body and the same `u[c]` computation, so it gets the same renames. That keeps the two copies easy to compare. Since this is a pure refactor, a useful test seeds `random` the same way before and after. It should check that `levyFlights` for a few integer betas, `calcularGaussiana` for some inputs, and a full search run produce bit-identical results.